When a player starts a new drift within two seconds of ending the last one, the new drift's trail disappears mid-drift. Also, repeated scrapes can leave old friction effects behind. Each drift should keep its own trail, and scrapes should not pile up.

When a drift ends, the coroutine clears driftBgm and the drift audio. It then reparents the drift trail to carroot so the trail stays on the road. After waiting 2 seconds it calls Destroy(drift). But drift is the shared field, probably static since other code reads EffectManager.drift. If a new drift begins inside that wait, the field already holds the new trail, and the old coroutine destroys the wrong object. I keep the trail in a local variable before the wait and destroy that instead. That is simpler than cancelling the coroutine or checking identity, and the old trail still fades out on its own schedule. When drift is null, Destroy gets null, and that should be harmless.

ShowFrictionEffect can also run while a previous friction effect still exists. It should call DestroyFrictionEffect first. I still need to check that DestroyFrictionEffect copes with there being nothing to destroy. The test should drive two drifts back to back and assert that, one second into the second drift, isDrift is set and drift is not null.